The oneof inside PpmCommandRequest has had its cases renamed, probably by a change to the message definition. The generated enum now exposes PpmDownloadCommand, PpmInstallFilesCommand, PpmFinalizeInstallationCommand and PpmUninstallCommand in place of Download, InstallFiles, Finalize and Uninstall. The PPM command handling in this class still refers to the old names, so it no longer compiles against the regenerated types. It should build again and keep its current behaviour: reporting the download mode and registering the right per-command status-state handler for each command type.

Two places in this class branch on `_currentRequest.PpmCommandCase` or `ppmCommandRequest.PpmCommandCase`. The first is the download-mode getter. It returns a real mode only when the current request is a download and `PpmProcessState.TryGetCurrentState` reports a state, and it returns None otherwise. The second is the switch that runs after the receipt handler is registered. For each command case it registers one handler: `DownloadStatusStateMethod`, `InstallFilesStatusStateMethod`, `FinalizeStatusStateMethod` or `UninstallStatusStateMethod`, each with its own typed `StateHandler` lambda. All of these comparisons use the old `PpmCommandOneofCase` member names. Those names no longer exist on the regenerated enum, so this code is the cause of the build failure.

The fix is a straight one-to-one rename at every comparison site. Download maps to PpmDownloadCommand, InstallFiles to PpmInstallFilesCommand, Finalize to PpmFinalizeInstallationCommand and Uninstall to PpmUninstallCommand. I'm not adding aliases or constants to keep the old names alive. The generated enum is the source of truth, and a shim would only hide the next rename. I also keep the mapping from each case to its IPC method and state type exactly as it is. Only the enum identifiers change, not the routing. The switch may have a default or None branch beyond the four cases I touch; I'll check it, but it needs no edit unless it names an old member.

Other files probably compare against the same members, such as the code that builds `PpmCommandRequest`, tests, and anything that reads the oneof accessors. The field accessors may have been renamed along with the cases, so I still need to search the project for the old names. A test should pin down two things. A download request reports None until a state arrives and reports a real mode after one does. Each of the four command kinds registers exactly its matching status-state handler.